Jobs queued under a job type stay in the queue after they run, so every later call for that key starts all of them again. Each queued job should run only once. A later call should run only jobs queued after the earlier call took its batch.

Right now the runner looks up the list for the job type key with TryGetValue on _jobs and starts each RunnableJob in order through _jobManager.StartJob. The list is never taken out of the dictionary, so it stays there. The comment even says jobs stay queued and run again on a later call, which is exactly the repeat work I want gone. The smallest fix is to take the list out in one step with TryRemove on the concurrent dictionary. Clearing the list after the loop would leave a window: jobs queued while the loop awaits would be lost or run twice. An unknown key still returns at once, and the finally still clears the running flag.

One edge case: a job added to the same key while the loop is awaiting probably lands in a new list rather than the one being iterated. I should still check how the enqueue path adds to _jobs. The comment needs updating too. A test should queue two jobs, run the key twice, and check that StartJob is called once per job. It should also check that a job queued after the first run is the only one started on the second run.